The warning about old drivers ("Atenção: … há mais de … dias") builds its names and ages from the update-offer rows. The age data is moving off those rows, so the warning needs to take names and ages from the old-driver entries themselves. The text must still name the oldest driver correctly and list the next ones with their ages.

Right now the warning text reads `Nome`, `Idade` and `Dias` straight off elements of `mais`. It uses them for the "O mais antigo é o …" sentence and for the `certos` list of up to three names with ages. On the offer row, `Dias` is computed from `Oferta.DataAtual`, with -1 when the date is unknown. `Idade` wraps `Drivers.Idade`. Both are being dropped from that row type. So the old-driver entries have to carry their own age. The driver identity sits under a `Driver` member, and that is where `Nome` now comes from. `Idade` and `Dias` stay on the entry. I read the name through `Driver.Nome` and keep `Idade` and `Dias` as they are. I don't re-add the properties to the offer row, because the age belongs to the driver, not to an offer.

`AntigoDias`, `Idade`, `Consultar` and `PlacaDeVideo` are leaving their current class. The message still calls `Drivers.AntigoDias` and `Drivers.Idade`, so I need to check that those names still resolve wherever they end up. The type that builds `mais` also needs a look so that its `Dias` keeps the -1 convention for unknown dates, which `Idade` turns into "tempo desconhecido". A test should cover one old driver versus several, the name coming from `Driver.Nome`, an unknown date, and the extra lines appearing only when `antigos.Count` is above 3.